The TSP colony class in RAntsPluginTSP has small code-quality problems. ComparePaths is needlessly verbose, the exploration-reset method assigns the same value twice, and a region label is misspelled as "FViualisation". The class should read cleanly without any change in behaviour, matching the same tidy-up in related plugin files.

ComparePaths copies A.Value and B.Value into two locals, valuea and valueb, and then returns their difference. Returning A.Value - B.Value directly gives the same result, assuming Value is a plain property read with no side effects, which is probably the case. In the method that runs the first ant with exploration switched off, tmpExploration is assigned mParams.Exploration twice in a row. The second assignment does nothing, so I drop it. I keep the first one because the saved value is probably restored after the while (mAnts[0].Move()) loop. Finally, the region label "FViualisation methods" is a typo for "Visualisation methods".

None of this should change behaviour. I am keeping the edits limited to these cleanups rather than restructuring anything. The sibling TSP plugin gets the same ComparePaths simplification and the same removal of its duplicate Exploration assignment, so the two stay consistent. Existing behaviour tests for path ordering and the exploration-reset run should still pass unchanged.